When a user switches a position's load increase factor to the calculated option, no result appears. The factor stays empty until some later geometry edit happens to trigger a recalculation. The calculated factor should be available as soon as it is chosen. It should also refresh when the model, the position's design code or the input choice changes. Otherwise the punching-shear check runs without a factor the user asked for.

Today the service listens for property changes and calls SetStrategy when the model, the design code or the nested Loading.LoadIncreaseFactorInput changes. SetStrategy always clears the old strategy. For the calculated choice it builds a LoadIncreaseFactorStrategy_EC2 and gives it the position and the perimeter service. It never gives it a geometry model, so Run returns early until the next geometry change arrives, and Results stays null until then. The fix is to hand the strategy m_geometryService?.GeometryModel and call Run straight away, instead of waiting for a geometry event that may never come. The design-code case label uses nameof(IRalroTia.DesignCode). nameof yields only the member name, so the string it matches does not change. I point the label at IPosition because the position is what raises that change. The enum value also becomes Calculated, and the summary comment needs the same update.

This relies on the geometry service handling the same change first, so its model already belongs to this position. That ordering still needs a check. If the geometry service is missing, the model is null and Run probably just returns early as before. A test should pick the calculated option and expect Results to be non-null at once. It should also switch back to Input and expect null.